The emitter preprocessing code no longer fits the libraries it depends on. The COMETH engine now puts its data types, such as the heating and cooling emitter classes, directly in its root namespace instead of the old nested `Data.Entree…` namespaces. The calculation-mode enumeration has also been consolidated under a new name. This file still uses the old namespace and the old enum name, so it does not compile. It should build again against the current libraries. The heating and cooling emitter conversions must produce the same values for every calculation mode as before.

Right now `Convert_Data_Emetteur_Chaud` and `Convert_Data_Emetteur_Froid` take an `E_Mode_Calcul_RT` and switch on it. Th_B, Th_EB and Tic_ref go to the reference-emitter branch with fixed values. For heating that includes Psd = 0.5 and Rat_em = 1. For cooling it is Cem = 1, Delta_Temp_vs = 0, Delta_Temp_vt = 0, Rat_em = 1 and Psd = 0.5. Th_C and Th_EC go to the standard branch, which reads the emitter's own data. The return types `COMETH_Data_Emetteur_Chaud` and `COMETH_Data_Emetteur_Froid` resolve through `using COMETH.Data.Entree.Emi.Data_Emetteur`.

The build breaks for two reasons. The COMETH types have moved to the root `COMETH` namespace, so that using directive no longer resolves anything. The mode enum is now `E_Mode_de_calcul`, probably declared in `RT2012.Extensions.Enums`, and `E_Mode_Calcul_RT` is gone. The sibling files in `RT2012.Prepro_RT` and `RT2012.Prepro_RT2012` already move the same way: `Convert_Data_Aeration`, `Convert_Data_Bouche_Conduit` and the static emitter converters all take `E_Mode_de_calcul` and build `COMETH.COMETH_…` types. This file has to match them, because callers pass the same mode value through all of these methods.

I'll swap the old using for `using COMETH` and add `RT2012.Extensions.Enums`. I'll also add `RT2012.Extensions`, as the other Prepro_RT file does. It probably supplies helpers or the sensitivity-study enum, but I still need to check where `E_Type_Etude_Sensibilite` resolves after the move. I considered fully qualifying each type as `COMETH.COMETH_Data_Emetteur_Chaud`, the way the static Prepro_RT2012 converter does. This file already uses the short names everywhere, though, so one namespace import keeps it readable and avoids editing every reference. A using alias that maps the old enum name onto the new one would also compile, but it would keep a dead name alive and hide the rename from readers. So I'll change the signatures and the case labels directly.

The member names Th_B, Th_EB, Tic_ref, Th_C and Th_EC stay the same, so the case grouping, and with it the behaviour, should carry over exactly. Two things still need checking. First, whether `E_Mode_de_calcul` defines extra members that the old enum lacked. This switch handles only those five, and I need to see whether a default branch exists and what happens for an unlisted mode. Second, whether importing the whole `COMETH` namespace brings in a type whose name clashes with something in the `RT2012.Entree` namespaces.

Beyond this file, every caller of these two converters must pass the new enum type. Any other file that still imports `COMETH.Data.Entree.*` or names `E_Mode_Calcul_RT` will fail in the same way and needs the same treatment. The compiler will list those for me.

A test should pin the mode mapping for both converters. For each of Th_B, Th_EB and Tic_ref, the heating output should have Psd 0.5 and Rat_em 1. The cooling output should have Cem 1, both temperature deltas at 0, Rat_em 1 and Psd 0.5, whatever the input emitter data. For Th_C and Th_EC, the output should come from the supplied `RT_Data_Emetteur`, for example its Index. That confirms the standard branch is still reached after the retyping.